The poll answer field is misspelled "isChoosen", and related names are untidy too: "AddAnser", the "SELeCT" casing, and misleading locals such as "selSplitter". These make the poll code harder to read and search. The public spelling should be "isChosen", used the same way everywhere.

In this file, poll answers rebuilt from the posted values are marked by setting `pollAnswer.isChoosen = true`. When the radio buttons are redrawn, `rbtnAnswer.Checked` is read from `pollQuestionAnswer.isChoosen`. The name is a misspelling of the `PollQuestion.Answer` member. Renaming it alone won't compile. The declaration in the `PollQuestion` class has to change, and so does every caller. Another file sets and reads the field when it inserts rows into `Syvivik_Discussions_Poll_QuestionAnswer`, and `AddAnser` gets corrected to `AddAnswer` alongside it.

I'm doing a plain rename and not keeping an obsolete alias. The field looks internal to the project, though whether any external markup or reflection refers to it still needs a look. Behaviour must stay identical: chosen answers are still marked true and still drive `Checked`. So a test should check that a submitted poll answer is re-rendered as checked and is still persisted. The code should also still build cleanly, with no remaining references to the old name.